The contact import and the user-recommendation handlers use relation-state names the chat contact relation enum lacks: None, SyncContacts, Confirmed, plus one-way contact, met-in-chat and met-in-call states. They cannot build against it. They need these names. The aliases must mean the existing states so stored relations stay valid, and the three new states need their own values.

The relation-state enum currently ends at BlockedMobile = -6, after the positive states such as Imported, Approved and ApprovedByContactList. The import handler thinks of an imported contact as None and of a mutual contact as SyncContacts. The recommendation handler calls an approved one Confirmed. Those are the same states under other names, so I make them aliases rather than new numbers. An alias keeps the integer written to ChatUserRelations unchanged. Code like SetApprovedByContactList, which filters on Imported and writes ApprovedByContactList, then keeps matching rows written under either name. Separate values would split one state in two and break those filters.

IsOneWayContact, PassedChat and PassedCall have no existing equivalent, so they get 14, 15 and 16. I still need to check that no member above the shown part already uses those numbers. One catch with aliases is that ToString and string serialization may return either name for a shared value. Any code that compares state names as strings needs a look. The test to pin this is the import test. After C imports B and B imports C, C's relation row should hold the ApprovedByContactList value that SyncContacts names. The recommendation handler should then find C through Confirmed relations. The user-type, recommendation-source and phone-kind enums need matching names too.